The column formatting and window setup at the end of the movement Excel export is hard to read. Every call on the worksheet's columns and on the application's active window is wrapped in two layers of casts to dynamic. This noise makes it hard to see which column gets which number format or width, and easy to get an index or property wrong. The aim is for this block to read plainly while setting the same formats, widths, auto-fit and frozen header row as it does now.

Right now, after the header range gets its grey fill and AutoFilter, MovementExcelExportService sets number formats on columns 1, 2, 5, 8, 9 and 10. It auto-fits all columns, gives columns 6, 7 and 14 fixed widths, activates the sheet and freezes the first row through ActiveWindow. Every one of these except Activate goes through an expression like ((dynamic)((dynamic)worksheet).Columns[n]). Once worksheet is cast to dynamic, member access on it is already late-bound, so indexing Columns and reading ActiveWindow give dynamic results. The outer cast changes nothing. It only hides the column number and the property among the parentheses.

I'll keep the single cast on worksheet and application and let the rest of each chain resolve dynamically: ((dynamic)worksheet).Columns[1].NumberFormatLocal, ((dynamic)application).ActiveWindow.SplitRow, and so on. I'm not touching the header-range lines, which already use one cast. A larger rewrite is tempting, such as a typed interop reference or pulling the column setup into a helper, but that would change binding behaviour or structure. I only want the wrapping to go. Each statement still performs the same COM calls in the same order. The order matters: AutoFit must still run before the fixed widths, so widths 42, 18 and 24 win for those columns, and Activate must still come before SplitRow and FreezePanes. The format strings, including the locale-specific "dd/mm/aaaa" and "#.##0,00" set through NumberFormatLocal, stay exactly as they are.

A test can't easily drive Excel. If anything, an automated export check should confirm the saved workbook still has the same column formats and widths and a frozen first row. Otherwise a build plus one manual export is enough.